The KML export in the BricsCAD 2025 code looks up each placemark's and path's colour through a helper whose name, eYHx34RuD, says nothing about what it does. Anyone reading the export loop cannot tell what the call means without jumping to its body, and a search for "colour" or "KML" never finds it. I'd like that helper to have a clear, descriptive name wherever the export uses it. Exported KML files must stay exactly the same: same styles, same colours, same output for every entity type.

The export loop in bricscad_2025 builds one style per exported entity: points, lines, texts, MTexts, 3D polylines, lightweight polylines, 3D faces and circles. Each branch gives the style a generated name such as "pm1", "pathstyle1" or "placemarktext" plus a counter, and fills its color field from a call to eYHx34RuD, passing the entity's LayerName and Color. So that one function decides the KML colour for every style the export writes. Its name is unclear, and that is the whole problem. The behaviour is fine, but every branch reads as an opaque call, and anyone maintaining the exporter has to look up the body to learn that it maps a layer name and a colour value to a KML colour string.

I'm renaming it to GetKMLcolor. That name says what comes back and where it is used, and it fits the way the code already names its KML pieces: placemark styles, path styles, iconPath, textHeight. I thought about leaving the name alone and adding a comment at each call site. That would repeat the same note eight times and still leave the name unsearchable, so a rename is cleaner. I'm also not changing the signature or folding the lookup inline. The two-argument form, layer name plus entity colour, is exactly what each branch already has to hand, and keeping it makes this a pure rename.

Every call site moves over with its arguments unchanged, so the colour each style gets stays the same. That covers the point placemark style, the line path style, the text and MText placemarks (which keep iconScale 0 so only the label shows), and the 3D polyline, lwpolyline, 3D face and circle path styles. The circle branch passes temp3dpolyline.LayerName and temp3dpolyline.Color. I'm keeping that argument exactly as it is, because touching it would be a behaviour change and out of scope here.

The function's own declaration has to be renamed too, and I still need to find where that is, probably in another part of this partial class or a shared module. I also need to search the whole project for any other callers of the old name. Other hosts have their own partial classes with parallel export code, and alongside this work the acad2009_x32_300 side is getting clearer names for its entity lists (HiddenLayers, plines, exportDxfPoints, myLines and so on). Its KML style code may call the same colour helper, and if any caller is missed the build fails. If the old name is referenced through reflection or a string anywhere, that needs a check as well, though it seems unlikely.

There are few edge cases, since nothing about the logic moves. The colour arrives as a string. In the AutoCAD importer it is the colour index turned into a string, and the BricsCAD side probably works the same way, so ByLayer or ByBlock values still go to whatever layer-based fallback the helper already has. I'm not changing how that fallback works.

A test should pin down that the output is identical. Exporting a drawing with one entity of each supported type, on layers with different colours and with some entities set to ByLayer, should give the same KML before and after the rename, with a matching color value in every style block. A direct unit check on the renamed function, with a few layer and colour pairs, would also protect the mapping from later edits.